Across the panel scripts, the field that holds the deserialized JSON payload is called `Date`, even though it holds fetched records, not a date. In classes that also use `DateTime`, this misleads readers. The field should have a name that says it holds loaded data, consistently in every script that follows this pattern, including the `AbonementPanel` one.

In `AbonementPanel`, the coroutine downloads a JSON array, wraps it as `{ "infos": ... }` and deserializes it into a private `DataAbonement` field named `Date`. It then logs `infos.Length`, bails out with `yield break` when the field is null, and iterates `infos` to fill the title and introtext lists. The name `Date` is misleading. It suggests a calendar value, and in scripts like `Concert` it sits next to real `DateTime` code such as `today = DateTime.Now`.

I'm renaming the field to `Data`, since that is the most direct fix and matches the type name `DataAbonement`. I'm not renaming the types, because some of them, like `DateGenre`, are shared and would widen the change. The same rename goes into `IzmeneniaAfishaLoad`, `FivePanelScroll`, `KidPanel`, `GenrePanel` and `Concert`, including the `Date1`/`Date2` variants. Every reference has to move together, or the code won't compile. The field is private or has default access, so nothing outside these classes should depend on it, though a project-wide search is still worth doing. Behavior doesn't change, so a clean compile plus the existing null check and loop running as before covers it.